The constraint enum gives each packed code several names, and some are misleading: code 1 is also called AsLateAsPossible and Expected_Finish_null, and code 5 is also called Mandatory_Finish. Readers of the scheduling passes misread which constraint a check handles. I want one name per code, matching its meaning: mandatory start, mandatory finish, start on or after, finish on or after, and as late as possible. Every use should read correctly, and scheduling results must not change.

In this forward-pass code a constraint applies when the activity is unstarted, or at any time when its type is StartOn or FinishOn. Those are codes 1 and 2, which the enum documents as mandatory start and mandatory finish. The switch decodes the constraint date from bits 3..30 and treats a Start On like a Start On Or After that always applies. A Finish On pins a finish milestone to the later of the constraint date and the data date. The checkDrivers flag also skips driver checks for these two types. I am dropping the alias members so that each code keeps only its canonical name. That leaves this file referencing names that will no longer exist, so I switch StartOn to MandatoryStart and FinishOn to MandatoryFinish. The numeric values are the same, so the switch and both conditions behave exactly as before.

I could keep the aliases and only rename the bad call sites. But the aliases are the reason misreadings like an "as late as possible" check that really tests code 1 were possible at all. Removing them makes the compiler find every remaining use, and the backward-pass and ALAP files need the same treatment. The switch still needs a mandatory-start label ahead of the guarded StartOnOrAfter case. Tests should pin the current outputs: a mandatory start that overrides an earlier early start on a started activity, a finish milestone with a mandatory finish before the data date, and decoding of int.MinValue | (1000 << 3) | 2 as date 1000, type 2.